The list item control confuses short taps and long presses. If you hold an item past the long-press delay and let go before three seconds, it raises LongClick and then a normal Click as well, so both actions run. A short tap also seems able to produce a stray LongClick later, because nothing stops the long-press timer when the finger lifts. The rule should be simple: a tap gives one Click, and a held press gives one LongClick with no Click after it. Separately, painting should stop creating a pen and brush it never releases, and disposing the control should release its timer.

Today OnMouseDown turns on tTimer and stores the press time in lastEvent. tTimer_Tick raises LongClick once enough time has passed. OnClick drops the click only when the press lasted more than 30000000 ticks, which is three seconds. That leaves a gap. A press that has already raised LongClick but is released before three seconds still falls through to Click. Also, nothing turns off tTimer on release. That is probably why a quick tap can still produce a LongClick afterwards, although I still need to check exactly what the tick handler tests before firing.

I'll keep the existing three-second check and add state that records what really happened during the press. A longClicked flag is cleared in OnMouseDown and set just before LongClick is raised. OnClick then returns early when the flag is set or when the old duration check applies. I'm choosing this over tuning the tick threshold because it ties the Click suppression to the LongClick having actually fired, not to a second timing guess that could drift away from the timer. A new OnMouseUp override turns off tTimer before calling the base method, so letting go ends any pending long press. The flag only resets on the next mouse down, so the Click that follows the release of a long press still sees it set.

While I'm here, OnPaint should use Pens.Black and wrap the SolidBrush in a using block, and Dispose should also dispose tTimer. The test should cover two cases. First, a tap followed by more than a second of pumping gives exactly one Click and no LongClick. Second, a held press raises exactly one LongClick, and the release plus OnClick that follow leave the click count unchanged.